The ADQL query parser no longer builds against the object model it is supposed to fill in. The model now spells its enum members by name (ALL, PLUS, MINUS, MULTIPLY, DIVIDE, EQ, NE, GT, GE, LT, LE), and regions come from the net.taltaza.region types. The parser still uses the old positional members (Item, Item1, …) and the old edu.pelsalia.stc region type. It has to produce a selectType from the current model. Every operator, comparison and ALL option must land on the right value, so that a parsed query prints back as written and serializes correctly.

The reduce cases in ADQLYaccClass build model nodes directly. The selection option rule and the aggregate-with-ALL rule set allOrDistinctType.All. The four binary arithmetic rules pass binaryOperatorType.Item through Item3 to BinaryExpression. The unary plus and minus rules use unaryOperatorType.Item and Item1. The six comparison rules, P72 through P77, return comparisonType members Item through Item5. The region search rule casts its child to edu.pelsalia.stc.regionType, and rule P44 declares its local region with that same type. None of these names exist in the model the parser now targets. In that model the enums carry real names and the region type lives in net.taltaza.region.

The region side is the simplest part. The REGION('...') rule hands the text to a separate region parser, and that parser now returns a net.taltaza.region.regionType. Both the local in P44 and the cast in the region search rule have to name that type. Otherwise the cast will not even compile, let alone match at runtime. The surrounding logic stays as it is: read the string at position 2, parse it, wrap failures with the rule number in the catch.

For the enums I could keep positional access, for example by casting integers to the enum types. That would tie the parser to the declaration order of a model I don't control, and the order is exactly what bites here. The comment above P72 warns that the comparison mapping is not sequential. P74 took Item3 and P76 took Item2, so a blind renumbering would silently swap operators. Using the named members makes each rule say what it means. I have to map every case back to its token rather than by position. P72 is "=" and becomes EQ, P73 "<>" becomes NE, P74 ">=" becomes GE, P75 "<=" becomes LE, P76 ">" becomes GT, and P77 "<" becomes LT. For the arithmetic rules, Item to Item3 were plus, minus, multiply and divide in rule order P45 to P48. The unary pair is plus, then minus.

The edge cases are about the values landing correctly, not about compiling. A swapped GT/GE or NE/EQ would still build and parse, and only show up as a wrong printout or wrong XML. The aggregate ALL and the plain SELECT ALL share the same option value, so both need changing together. I should also check the rest of the file, and the builder code that feeds it, for any remaining positional member or old-namespace reference. DISTINCT handling and the xmatch comparison path probably reuse these same enums and deserve a look.

Beyond this file, the parser needs its entry point and the region parser wrapper compiled against the new model. The entry point reads the embedded lexer and yacc tables, and both return the net.taltaza types. The selectType's ToString and XML serialization then become the observable output.

Tests should pin down the round trip. One query should use every comparison operator, unary minus and all four arithmetic operators, and must print back exactly as written with SELECT ALL. That catches any swapped mapping. Comparisons should also be checked directly: an xmatch with "<" must yield comparisonType.LT. A region('circle ...') query should come back as a net.taltaza.region circle with the right radius. A full query with TOP, aliases, archive, BETWEEN, GROUP BY, HAVING and ORDER BY DESC should serialize with those parts present. Malformed input should still throw SSYaccException.